When a new input is made through Edit > Inputs > New and the chosen interface is a TDS12022 OLED (kind 48) or a TDS12064 TFT (kind 51), pressing Customize should open that display's own editor: the OLED page editor for the first and the touch-screen editor for the second, not the LCD form. Nothing exercises this path end to end today, so if it breaks, users would land in the wrong editor unnoticed. I want this routing pinned down so it cannot silently fall back to the LCD editor.

The route starts at the main window's Inputs menu handler, inputsandOthersToolStripMenuItem_Click. It opens FormList, and from there btnNew leads to FormSelectInterface, where the interface kind is stored in each ListViewItem's Tag in lsvInterfaces. Confirming the choice opens FormInputDef, and its btnCustomize picks the editor. I only change the test side. Whatever chooses between FormOLED, FormTouchScreen and the LCD form is what the test must hold in place. I still need to check that the kind values 48 and 51 really are what sits in those tags.

These forms are all modal, so I follow the same pattern as the neighbouring tests. A WinForms Timer that the test creates and hands to NewMainWindow drives the flow, and a step counter reacts to whichever form is last in Application.OpenForms. Clicks go through BeginInvoke so that ShowDialog does not block the tick handler. Selecting an interface sets DialogResult to OK. Once Customize is clicked, the first top form that is not FormInputDef is recorded and closed. Then FormInputDef and FormList are closed in turn so the menu call returns. A Theory with two InlineData rows covers both kinds and keeps the flow in one place.

The assertion compares the list of opened types with exactly one expected editor. That catches a wrong editor. If a kind is missing from the list, First throws inside the tick, and the step machine then probably stalls. That is worth watching for, since a hang is harder to read than a failure. Cleanup in finally stops the timer, disposes the main window and disposes WorkspaceContext.Current, as the other tests do.